The ProcessorSystemActivationStatus enum has duplicate members for the same state under different spellings: ACTIVATED and Activated, ACTIVATION_IN_PROGRESS and ActivationInProgress, and InActive, Inactive and NotActivated. Each duplicate has its own number. Code that compares against one spelling silently misses values set through another. The enum should have a single member for each activation state, and all callers should use it.

The getter here returns false only when the product type passes IsQuantumOrMyRoomProduct, ProcessorModelViewCollection is non-empty, and SelectedProcessorSystem.SubsystemActivationStatus equals ACTIVATED or ACTIVATION_IN_PROGRESS. In the enum those are 3 and 4, while Activated and ActivationInProgress are 5 and 6. If other code assigns the PascalCase members, this check never matches and wrongly returns true. I am deleting the upper-case, InActive and NotActivated duplicates. One plausible alternative is aliasing them to the same numbers, but that keeps several names for one state, so I am collapsing them instead. Every reference has to move to the surviving names: this getter, the NOCHANGE branch that sets InActive, and DiscardExtractSetting, which sets NotActivated. The unused IsAssigned goes from the processor status enum too.

Persisted or serialized values of 3, 4, 7 or 9 probably need a look, since those numbers will no longer map to any member. A test should check that the getter returns false for Activated and for ActivationInProgress when processors exist, and true when the collection is empty.